When a registration business-access method fails with an unexpected exception, the error we report is labelled as an unexpected error of SQLite origin. That mislabels failures that may have nothing to do with the database. It also doesn't match how the registration data-access layer is meant to classify its catch-all failures. These generic failures should be reported as common errors of a plain error type, so logs and callers categorise them consistently across the registration module.

In this registration business-access class, three methods have catch-all blocks. Each one builds an InternalException through ExceptionHandler.Exception with InternalExceptionType.UnExpectedError and exceptionType ExceptionType.SQLite, all under ErrorCode.RegistrationGetLocation32. The handler logs it via Log.Error and puts it on operationResult before returning. Because the catch takes any Exception, tagging everything as SQLite is wrong whenever the failure is not a database one. UnExpectedError also differs from the classification the registration data-access classes are being moved to, which is Common with ExceptionType.ERROR in place of FatalError/SQLite. I want the business-access catch blocks aligned with that.

The fix is narrow. I swap the two classification arguments in each of the three catch blocks and keep the error codes, the empty string parameters, the logging and the return paths as they are. I considered branching on whether ex is actually a SQLite exception. That would go beyond the consistent convention applied across the other registration files, so I leave it out. Any caller or UI logic that keys off UnExpectedError or SQLite for these methods probably needs a look, because that check would stop matching. A test should force each of the three methods to throw and assert two things: the returned InternalException carries InternalExceptionType.Common and ExceptionType.ERROR, and it still carries ErrorCode.RegistrationGetLocation32.